The ID monitor screen misbehaves around timeouts and failed operations. While a timeout error dialog is open, the same timeout can fire again and stack further dialogs. A late end-monitor reply that arrives while the end timeout dialog is showing can still be taken as a success. Repeated failed starts can leave more than one receive pending on the port 10011 socket. A stale receive callback can reopen that port after the UI has closed it. A corrupted end reply stops all further reception even though monitoring continues. Each timeout should be reported once, and receiving should stay consistent.

Several of these faults share one cause: the modal dialog. MessageBox pumps messages, so the DispatcherTimer keeps firing while a dialog is up. In the IN_MONITOR branch of the tick, the count is reset to 0 and then TimeoutedInIDMonitor is called, and only after it returns is the state set to CLOSE. Ticks that run under that dialog still see IN_MONITOR. They count up again, and after another 21 ticks they time out a second time. TimeoutEndIDMonitorResponseTimer_Tick has the same order. It shows the dialog first and only afterwards stops the timer and sets FAILED_ENDMONITOR. A comment there already admits that the tick can fire again while the dialog is open. Worse, the state is still the one that accepts an end response. A late reply arriving during the dialog is treated as a success, and closing the dialog then overwrites that result with FAILED_ENDMONITOR.

I could add a reentrancy flag, but the state machine already expresses what I need. If I move the state change, and for the end timeout the Stop call, ahead of MessageBox, the ticks that run under the dialog see CLOSE or a stopped timer and do nothing. A late reply no longer matches the awaited state. The other end-timeout handler is being reordered the same way, so both copies stay in step.

The receive side has two problems. OpenUDPRxSocket only creates a UdpClient when none exists, yet it always calls BeginReceive. A failed start deliberately leaves the socket open and still receiving. Pressing start again therefore adds a second outstanding BeginReceive on the same socket. Each completion re-arms, so the extra pending receives persist. The fix is to call BeginReceive only right after a new socket is created. An existing socket already has its receive loop running. The comment at the start button should say that the socket stays open and still receiving, because that is the invariant this now depends on.

The second problem is the ObjectDisposedException path in ReceiveCallback. It calls OpenUDPRxSocket from the callback thread. That can bind a fresh socket to 10011 behind the UI thread's back, hold the port after the UI meant to free it, or race with the start button opening its own socket. The start path already opens a socket itself, so the stale callback should just log and return. It should touch neither udpRxClient_ nor the state. I will shorten the log message to match, since it no longer creates anything.

The last fault is in the end-response branch. It stops the timer, calls ReceiveEndIDMonitorResponse and returns unconditionally, which skips the re-arm. That is right after a real success, because the socket is closed afterwards. After a CRC failure, though, monitoring probably resumes, and nothing is listening any more for data or for the retried end. So I return only when the state is SUCCEEDED_ENDMONITOR and otherwise fall through to the re-arm. I still need to check that ReceiveEndIDMonitorResponse sets the state synchronously on this thread. If it hands the work off to the dispatcher, the check may read a stale value.

Tests should pin down several things. An idle IN_MONITOR session shows exactly one timeout dialog, even if the dialog stays open well past the next window. The end timeout shows one dialog and leaves FAILED_ENDMONITOR, even when a late end reply lands while the dialog is open. Two failed starts in a row leave a single pending receive. A callback on a disposed socket does not rebind port 10011. An end reply that fails its CRC check is followed by continued reception of monitor data and of a second end reply.